The static backing fields in scriptManager are misspelled. Most end in "Chache" where "Cache" is meant, and the cookPointManager one ends in "Chace". The misspellings make the code harder to read, and they make it harder to search for all the cached manager references. The inconsistent cookPointManager spelling also breaks the pattern the other fields follow. Please give every private cache field the correct "Cache" spelling and keep the naming consistent across all managers. Behaviour must stay exactly the same, and the public accessor properties that the rest of the game uses must stay unchanged.

scriptManager is a static service locator. For each manager it keeps a private static field and exposes a public static property. The getter checks whether the field is null. If it is, the getter fills it with GameObject.Find on a fixed object name followed by GetComponent of the matching type. If the field is still null after that, the getter logs a Japanese "not found" message and calls Debug.Break. Twenty managers follow this pattern: gameManager, buildManager, foodManager, the two ExecManager instances (weekExecManager and hpExecManager), AdMobMediationController, localizeManager and the rest.

The problem is purely one of naming. Almost every backing field ends in "Chache", and cookPointManagerScriptChace is missing the "h". Someone grepping for "Cache" finds none of these fields. The odd one out also shows that nobody is checking the spelling. I want every field to use the suffix its neighbours already use, with only the typo fixed. That gives names like gameManagerScriptCache, shopLvManagerCache and SwipeScriptCache, and cookPointManagerScriptCache lines up with the others.

All the fields are private static. Each one is used only in its own getter: the null check, the assignment, the second null check and the return. That means the rename stays inside this class, and I have to change all four uses in each getter or the class will not compile. I am deliberately leaving the public property names, the GameObject.Find strings, the GetComponent types and the log messages untouched. Those are what callers and the scene depend on. Renaming any of them would spread into other scripts and possibly into scene object names, which is well beyond a typo fix. I am also not touching the Swipe field's space indentation, so the change stays easy to read as a pure rename.

I considered a broader cleanup, such as folding the twenty near-identical getters into one generic lookup helper, or fixing the "infomation" spelling as well. The repetition invites that. But infomationManager is a type name, and "infomationManager" is a scene object name, so fixing that spelling belongs to a separate change that touches the whole project. A generic helper would change structure and would risk subtle differences in when lookups happen. A straight rename is the smallest change that meets the need.

There are a few edge cases. Because the fields are private, reflection or serialization could be the only thing that notices the new names. Static fields are not serialized by Unity, so the rename probably has no effect on saved data or the inspector. It is still worth a quick search of the project for any string-based reflection on the old names, just in case. I also need to make sure each getter ends up using only its own field. A copy-paste slip could, for example, make the hpExecManager getter return weekExecManagerCache. Both are ExecManager fields, so that slip would compile silently, and I will check each block carefully.

For verification, the project should compile cleanly, which proves every use was renamed. A simple play-mode check should then access every public property once and confirm each returns a non-null component of the expected type. It should also confirm that weekExecManager and hpExecManager return different instances. That pins the behaviour to exactly what it was before.